The code no longer compiles cleanly because it refers to template file types by names that are no longer consistent across the codebase, such as the unknown-type and intake-template cases. The empty intake template written when copying a template also declares a placeholder schema namespace. It should use the EvmeDex intake template namespace so that every generated intake file agrees.

When copying a template, this method runs `Util.EnforceActualFileName` and then `Util.GetTemplateType` on the path. It throws `InvalidOperationException` if the type is unknown. For an intake template, it forces the `.hdint` extension and writes `DummyHdInt` when no file exists yet. Both checks use `FileType` member names that do not match the names the other components are moving to: `UnknownFileType` for the unknown or no-type case, and `IntakeTemplate` for intake templates. I rename the references here rather than adding aliases to the enum, because aliases would keep the old names alive. The other callers, including the answer reader, the component collection defaults and the template properties code, move to the same names. I still need to check the files I have not touched for leftover old names.

`DummyHdInt` uses a placeholder namespace. The author-side model that writes the same minimal intake body is moving to the EvmeDex namespace, so both should match. Intake files written earlier keep their old namespace, because the body is only written when no file exists. A test should check three things. An unrecognised extension still throws with the "is not a known EvmeDex template" message. An intake copy gets the `.hdint` extension. A freshly written empty intake file contains the EvmeDex namespace.